The NFC test suite no longer builds against the updated framework libraries. The phone library now lives under a different namespace. The parameter display-hint values these tests use (EditBox, None, Dropdownlist, and in sibling files OpenFilePath, File_Open, Hex, DropDown) no longer match what the kernel interface offers. Shared suite types may also now live in a different namespace. I want the utility tests in this file (port wait, instrument config, DUT power, delay, NVM file generation, conf file editing) to compile and show up in the test tree as before. Each parameter should keep a sensible display style, and the selection parameter should still show as a choice list.

Right now this file imports RALNOZA.QMSLPhone and decorates every test parameter with QTMParameter attributes. Those attributes use DisplayHints.EditBox for free-text entries like portName, timeoutMs, InstrumentConfigFilename and the FullFilePath arguments. They use DisplayHints.None for most other inputs and the errorMessage outputs, and DisplayHints.Dropdownlist for the fileMode argument of GenerateNVMtxtFile. The test bodies themselves (WaitForPortToExist, SetInstrumentConfigFile, EnableDUTPower, DisableDUTPower, Delay, GenerateNVMtxtFile, EditFile) are not what's broken.

The cause is outside this file. The QMSL phone wrapper is now referenced as QC.QMSLPhone, and the DisplayHints enum from the kernel interface appears to expose a smaller, differently named set: NORMAL, ENUM_LIST and FILE, going by what the sibling files need. Old member names simply don't resolve, so every attribute line here that names one fails to compile. I also expect some shared suite types to have moved into RALNOZA.CTE.NFCTestSuite. The other NFC files pick up that namespace too, and this file probably relies on something there, perhaps NVMFileMode or the common base. I should confirm which type actually requires it rather than assume.

I'll swap the using for QC.QMSLPhone and add RALNOZA.CTE.NFCTestSuite alongside the existing imports. Then I'll remap the hints. None and EditBox both become NORMAL, since both meant a plain value cell. Dropdownlist on fileMode becomes ENUM_LIST, because fileMode is typed as the NVMFileMode enum and ENUM_LIST is the natural replacement for a choice list.

The one judgement call is the file-path parameters. FullFilePath in GenerateNVMtxtFile and EditFile, plus InstrumentConfigFilename, are paths, and FILE exists now. The sibling DUT control file maps its former OpenFilePath hint to FILE. These three were never file pickers, though; they were edit boxes, and EditFile and GenerateNVMtxtFile may point at files that don't exist yet. So I'll keep them as NORMAL to preserve the current text-entry behaviour rather than quietly turn them into open-file dialogs. Upgrading them is a separate decision.

Attributes without a DisplayHint stay as they are. That covers only AppendedString, which keeps whatever the attribute default is. The parameter names, descriptions and default values stay exactly as they are, including timeoutMs at "30000", voltage and delayMs at "0", and fileMode at "1". Existing test trees bind by ArgumentName and default, so changing those would break saved sequences. Beyond this file, every other suite file that uses the old hint names or the RALNOZA.QMSLPhone namespace has to be updated the same way, or the assembly still won't build. The WLAN wrapper and NFC tester files already need equivalent edits. I should grep the project for each old enum member and the old namespace.

For verification, the first bar is a clean build. Beyond that, a reflection-based test should load the assembly and walk every method with QTMTest. It should check that each QTMParameter ArgumentName matches a real method parameter. It should also pin fileMode on GenerateNVMtxtFile to ENUM_LIST and the remaining hints in this file to NORMAL. A quick smoke run of Delay with a small value, and GenerateNVMtxtFile in create mode against a temporary path, would confirm the tests still invoke correctly through the kernel.